The station element's run-time code no longer matches the names the rest of the simulation runtime now exposes. Calendar events, pooled run spaces, the model clock, location data, queue entries, cost state, statistics modes, unit-name formatting and object destruction have all been renamed elsewhere. The station still calls the old names, so it no longer builds. It should compile again and behave exactly as before: balking, reneging, capacity tracking, cost accumulation, statistics reporting and clearing the entry queue on reset should all keep working. Until then, no model that uses a station can run.

The station class leans on the run context for nearly everything. It takes calendar events for reneging, balk checks and trigger timers from CalendarEvents().Acquire(). It borrows Tables.PooledRunSpace objects from RunSpacePool().Acquire to evaluate renege durations, balk conditions and probabilities. It reads the clock with CurrentTime(), places entities with LocationData.Empty, and reads waiting trackers with entry.Item(). It keeps cost through Cost.Update, TotalCost and CostRate, and tags statistics as StatisticsMode.Used or Unused. The surrounding runtime has moved to new names, and other files are already calling Pool().Rent(), GetEventPool().Rent(), CreateObject and so on. So the station file is what's left behind, and the cause is plain API drift, not a logic fault.

I'm treating this as a mechanical rename, not a reshaping of the class. The pieces map one to one. CalendarEvents().Acquire becomes GetEventPool().Rent. RunSpacePool becomes GetTokenRunSpacePool, and the type becomes DataTable2.PooledRunSpace. CurrentTime becomes CurrentHours. LocationData.Empty becomes Origin, and entry.Item() becomes GetItem(). Cost.Update, TotalCost and CostRate become SetCostAndRate, GetCost and GetCostRate, and GetUnitName becomes GetDisplayUnitName. I could wrap the old names in small local helpers to shrink the edit. That would only keep two vocabularies alive, and the other files are already writing the new names directly, so I'll follow them.

Two spots need more than a rename. The first is the statistics mode. The conditions stay the same: "greater than zero" still picks one mode and anything else picks the other. But the enum members are now Mode2 and Mode1, and before I swap them I need to confirm that Mode2 is the "used" value and Mode1 the "unused" one. If I get that backwards, every balked, reneged, entered, cost-per-item and total-cost statistic is flagged the wrong way round, and nothing in the compiler would catch it.

The second is the reset loop, which drains EntryQueue while NumberInQueue is above zero. Each pass calls GetDisplayPath().Raise(entity, null, true) on the head entity. The loop only ends if that call takes the entity out of the queue. The runtime now exposes DestroyObject alongside the CreateObject that another file uses, so that is probably the intended call here and the three-argument Raise is just the stale name. I'll check that DestroyObject really removes the entity from EntryQueue. Otherwise reset could spin forever.

There are also leftovers to watch. The same loop still reads Head().Item() on the item queue. That is a different queue type from QueueEntry<StationAvailabilityTracker>, so it probably keeps its own accessor, but I need to check it compiles. Every Raise call that is really notification, such as the capacity events, the run context raise and the display-path raise after a move, stays as it is. All the TimeAverageCapacity and reset arithmetic keeps its shape, with CurrentHours feeding lastCapacityChangeTime and statisticsStartTime just as CurrentTime did. That only holds if CurrentHours keeps the same time unit, so I'll confirm it. In UpdateCostStateAndRate, the cost rate must still be snapped to zero with the 1E-08 tolerance.

For tests, the build itself is the first check. After that, a small model should exercise each path. Blocked, conditional and probabilistic balking each rent an event or a run space. Renege timers need to fire through the rented event, and negative durations should still report the error with the time unit name. Time-average capacity should equal the current capacity when no time has passed. Cost total and rate should accumulate. Reported statistics should carry the used flag only when their value is above zero. Finally, a reset with entities waiting should leave EntryQueue empty and terminate.